Several methods in the folder-scanning form carry placeholder local names such as array, array2 and num. Some of them are only aliases of another variable. The ignore-pattern split, the per-folder file loop and the key filter on the "up to level" box are harder to read and review than they should be. I want these locals renamed after what they hold, and redundant aliases dropped, with no change in behaviour. That includes pattern parsing, cancellation and which keys are accepted. It matters because this code is being commented and maintained now.

The scan setup splits txtIgnorePattern.Text on semicolons, commas and spaces, removes empties, and stores the result in a local called array. That local fills _IgnorePatternList and is joined back with commas into the text box. In the folder walk, GetFilesSafe returns files, and then array2 is assigned the same reference and used only for the loop bound and the element access. In txtUpToLevel_KeyDown, e.KeyValue goes into num and is checked against the digit ranges 48–57 and 96–105. None of these names says anything, and array2 makes a reader wonder whether the array was copied or filtered. It was not. It is the same reference.

My plan is to rename array to patterns and num to keyValue. For array2, I'll drop the alias and index files directly rather than give it a better name, since a second name for the same reference adds nothing. I'll keep the for loop instead of switching to foreach. The cancellation check sits inside each iteration before the element is read, and a plain rename keeps that order exactly as it is. The ranges and the split characters stay untouched. A related service method is getting the same treatment, with intRslt becoming searchResult, so the naming pass stays consistent.

There is no logic change, so the tests only need to pin down existing behaviour. "*setup*.exe; *uninstall*.exe" should still become "*setup*.exe,*uninstall*.exe" in the box and in the list. Cancelling mid-folder should still return before the next file. Digit keys from both rows should still be accepted by the level box.